The dish detail and selection window in the form drawing code picks its layout by comparing the form type against bare numbers such as 24, 25, 26, 29 and 30. Two other types in the same check already use readable names. The numbers give no hint of which screen they mean: trial result, recipe info, stock selection, contest entry or recipe deletion. That makes the layout branches hard to follow and easy to get wrong. These checks should name the screen they handle, as other forms are starting to do. Drawing behaviour must not change at all.

The shared window block runs when type_ is any one of seven values. Five are compared as raw integers: 29, 25, 24, 26 and 30. Two are already named: TYPE_BEST_RECIPE and TYPE_ORG_BASESEL. Within the block the same numbers come up again. 25 sets the "料理情報" title. 24 sets "料理の選択", zeroes yy and moves y down by 4. 26 sets the contest title. 29 forces the page count num to 0. 30 sets the deletion title. 25, together with TYPE_BEST_RECIPE, takes the shorter DrawWindow call. Further down, 24 moves the footer up by 20 and draws a ruled line. The command area then branches on 29, 25, 26, 24 and 30 to draw that screen's buttons and touch regions.

The trouble is readability, not behaviour. A reader has to work out from the titles and button labels which screen each number is. For example, 29 draws "保管する" and "消去する", so it is the trial-cook result, and 24 reads the use-item stock, so it is the recipe stock picker. The same literals appear elsewhere in the project. The tasting code pushes new SubForm(29) after a trial cook, and the detail lookup branches on 24. A stray typo in any one of these would go unnoticed.

I am giving each of the five its own name: TYPE_TRIAL_RESULT for 29, TYPE_RECIPE_INFO for 25, TYPE_RECIPE_STOCK for 24, TYPE_RECIPE_CONTEST for 26 and TYPE_DESTROY_RECIPE for 30. Every comparison in this block will use them. I considered folding the group test into a helper such as "is dish window type", or a switch over type_. But the block deliberately mixes group membership with per-type tweaks, and the rest of the forms code is moving to one named constant per comparison, as the main menu, consul menu, build and shop checks are. A straight one-for-one swap keeps the control flow identical and easy to review. The values have to sit next to TYPE_BEST_RECIPE and the others where those are declared, and I need to check that none of them already means something else.

The edge cases are all about keeping the mapping exact. Order within the long OR does not matter, but each name must stand for the same integer it replaces. If one is off, a screen would quietly take another's title, footer offset or button set, or fall out of the group entirely and skip this window. TYPE_TRIAL_RESULT matters most here, because its num = 0 special case decides whether the window shows a page count. I am leaving the surrounding comments that still say "Type 29" and "Types 25" as they are. They still read correctly against the named constants, but they could be reworded later.

The same literals elsewhere must change together, or the naming is only half done. That includes SubForm(29) in the trial-cook flow, the type 24 branch in the detail lookup, and any place that constructs or tests these five types. I will search the forms for each of the five numbers in comparisons with type_ and in SubForm constructors. I must skip unrelated uses of the same numbers, such as menu ids in m[0] or event ids.

A test should pin down that each named constant equals its former literal. It should also check that building a SubForm for each of the seven dish-window types still gives the same title, window call, footer position and command buttons as before. The trial result in particular should keep drawing its window without a page count.